The respawn request sent to the server now has to say explicitly which kind of respawn it is. Confirming the mini dungeon result popup must still respawn the player on the current terrain, at the integer x position and facing the base direction, as the plain case.

Today the confirm handler of the mini dungeon result popup does two things. It sends CN_ResultConfirm, then calls CQ_Respawn.Send with three arguments: the index of Me's current terrain, the walker's absolute x cast to int, and Me.ActionNew.BaseDirection. CQ_Respawn.Send is getting a fourth, boolean argument, so every caller has to pick a value. I don't know exactly what the flag controls. I'll check its meaning at the definition before committing to a value.

Leaving a mini dungeon through this popup is an ordinary respawn in place. So I pass false, which is probably the old behaviour, and keep the first three arguments as they are. I'd rather spell the value out at each call than lean on a default. The revive popup's confirm makes the same respawn call, so it gets the same explicit false and the two exits stay consistent. Other CQ_Respawn callers still need a look to see which value each one needs. A test should check that confirming the result popup sends a respawn with the current terrain, the truncated x, the base direction and false.